The user-creation tests in the ribbon cadastros suite choose user type 2 and then expect cod_tipo 2 to be saved. That code no longer suits the test database. The tests should use type 20 throughout so they check the real save path, not a bad fixture.

Today the ribbon test fills frmUsuariosNovo with a name, sets LookUpEdit1.EditValue to 2, clicks cmdConfirma, and then asserts that the usuario row saved with cod_tipo 2. My guess is that type 2 is not a usable ordinary user type in the current test data. It may be missing from the lookup source or carry different rights. Then the lookup would not hold the value, or the saved row would not match. I could seed a type 2 row in test setup instead. But that changes shared data that other tests may rely on. So I point the tests at type 20, which I take to be the intended ordinary type.

The same literal appears in other suites, and those need the same edit. The store-user test has an else branch that sets type 2; its other branch sets 50, and I leave that branch alone. The inactive-user test inserts a row directly with type 2. The F1 test passes 2 to frmUsuarioNovo_Gravar_I. I still need to search the project for other places that hard-code type 2. Each test should pin down that the cod_tipo stored equals exactly the type chosen, so the value set and the value asserted must change together.